The scale's entry voucher screen (FrmValeBalanceiroEntrada) needs to estimate a charcoal ticket's potential alarms after a save, the same check the unload/tare screen already runs: the ticket's moisture over the company's charcoal moisture tolerance. Today that check lives privately inside the tare screen's server class and only comes out as an XML string, so other screens cannot reuse it. The entry voucher should get the same alarm table, with the same columns and the same rule, so both screens agree.

Today the private AlarmesPotenciais(int idTicket) builds a Ticket, fetches the current company's ConfiguracaoCarvao, and returns "" when the id is not positive or there is no configuration. Otherwise it loads the ticket and fills a DataSet "AlarmesPotenciais" holding table "Alarmes" (Alarme, Valor, Limite). It adds one row when ToleranciaUmidade is positive and the ticket's Umidade exceeds it, and serialises the DataSet to XML only if a row exists. The rule and the serialisation are bound together, and the method uses the instance's brabevexPb, so the entry voucher server cannot call it.

I'll split it. A public static AlarmesPotenciais(BrabevexPersistenceBroker pb, int idTicket) returns the DataTable "Alarmes". The columns are always present, and the table is simply empty for a bad id or a missing configuration. The private overload keeps its contract: "" when there are no rows, otherwise XML of a DataSet named AlarmesPotenciais. That way the tare screen sees no difference. I'll create the Ticket only after the early return, so no entity is created for nothing.

In FrmValeBalanceiroEntradaSv, the new EstimarAlarmesPotenciais1433 case calls the static method. It renames the table to AlarmesPotenciais and attaches it to the returned set instead of sending XML. I prefer returning a table over copying the rule, so the two screens cannot drift apart.

A test should pin down several cases. A non-positive id, or no configuration, gives zero rows but keeps the three columns. A tolerance of zero gives no alarm. Moisture equal to the tolerance gives no alarm, and moisture above it gives one row with value and limit. The private wrapper still returns "" when there are no alarms.